The settings form flags latency-model changes wrongly. When the saved benchmark latency model is a value above 3, the form compares it straight against the combo box position. It then reports a difference even when the user changed nothing. The unsaved-changes check should only fire for real edits.

The change-detection condition compares int.Parse(TParaComm.Instance.BMFLatencyModel.Value) directly with cbeLatencyModel.SelectedIndex. That only works if stored values and list positions line up one-to-one. They probably don't: the combo box list appears to skip one stored value, so every stored value above 3 sits one position lower in the list. For those models, an untouched form still reads as modified.

My fix is to translate the stored value into its combo index before comparing. Values greater than 3 get one subtracted, and 3 and below stay as they are. I'm keeping it inline in the condition rather than adding a helper, because it is the only spot this comparison lives in this check. The code that loads the combo and the code that saves it probably apply the same offset, so both still need a look to confirm they agree. A test should load stored values 3, 4 and 5 without editing anything. It should confirm that none of them is reported as changed, and that picking a different index is reported.